In the event provider's Init method, the interface identifier passed to FindConnectionPoint sits in a local named just "g". This makes the connection-point lookup harder to read than it should be. The local should have a name that says what the value is, and behavior should stay exactly the same.

Init in _IVSViewPortEvents_EventProvider builds a Guid from a sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the returned IConnectionPoint in m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The one-letter name "g" hides the fact that this value is the events interface's identifier. I am renaming it to "iid", which matches COM usage. The same cleanup is happening in the grid's event provider, where the out variable "tmp" becomes "connectionPoint".

This is a rename only. I leave the byte array as it is, and I do not touch the variable pCP, the statement order, or the two statements sharing one line. Reformatting or building the Guid from its field constructor would go beyond the wanted outcome, so I skip both. The name is local to Init, so nothing outside it needs to change. A test would only need to confirm that advising a sink still finds the same connection point and receives events. Compiling is the real check here.